When two replies under the same comment share an identical Date, only one of them survives in the Children set. The other is silently dropped, so users lose comments. Children should keep every comment, still newest first, with a deterministic order when dates tie.

The comparer on CommentModel treats a null as sorting before any comment, and two nulls as equal. For two non-null comments it returns the negated Date comparison. Children is a SortedSet<CommentModel> ordered through this comparison. A SortedSet treats a zero result as "same element", so a second child with the same Date is rejected on add. That is the data loss, and the doc comment on Children even says only one is kept. Dates colliding is probably realistic when timestamps are coarse or come from bulk imports.

I keep the Date-descending order and break ties with the Id, using string.CompareOrdinal. That gives a total, culture-independent order, and it handles null Ids without throwing. I am not switching Children to a List, because that would change the serialization contract and the ordering guarantee. I also restructure the null handling so the y == null case returns 1 explicitly. I update both doc comments to match.

A test should add two children with equal Date and different Ids and assert both are present, with the order determined by Id. It should also check that equal Date and equal Id still collapse to one element.